The font creator names things with unclear "2" suffixes, for example a typeface property called IsScalable2 next to IsScalable, and Scale2 and Size2 fields in the FreeType font. Readers can't tell what these mean. Give them names that state their purpose, with no change in behavior.

In the font dialog, the typeface-selection handler uses IsScalable2 to decide whether to fill SizeList with the typeface's AvailableSizes. The OK path uses it to choose between the float-size CreateFont overload and the index-based one. The "2" suffix sets it apart from the SharpFont face's IsScalable without saying what it tests. From the decision it drives, the property answers "does this typeface have outlines that can be rendered at any size". I'm renaming it HasOutlines on the abstract Typeface and on its override. Both call sites in this file need updating.

While I'm in there, the FreeType font's Scale2 really is the divisor for metrics, so it becomes MetricsScale. Size2 is the index into AvailableSizes, with -1 meaning scalable, so it becomes SizeIndex. Any other implementations of Typeface and any other callers probably need a look too. This is a pure rename, so a build plus a check that fixed-size and scalable fonts still fill and create correctly is enough.